The LES adapter plugin still refers to the ElreVia platform under its old `_3S.ElreVia` namespaces. Because the platform assemblies it builds against now expose `PELTELOR.ElreVia`, the plugin no longer compiles. It should build and behave as before against the renamed platform, including the script device object's lookup of the active application.

Across the plugin's commands, editors and the script device object, the using directives, the `core` aliases and several fully qualified names such as `_3S.ElreVia.DeviceEditor.IEditorPage` all point at `_3S.ElreVia`. Now that the platform ships as `PELTELOR.ElreVia`, each of those has to move to the new root. Behaviour should not change. I'm keeping the `core` alias name so the code that uses it stays as it is.

There is one spot in `ScriptDeviceObject` that is more than a rename. It calls `APEnvironment.OnlineMgr.GetApplication(activeApplGuid)`. With the renamed assemblies, the type that `OnlineMgr` exposes probably no longer offers `GetApplication` directly. My plan is to cast to `PELTELOR.ElreVia.Core.Online.IOnlineManager3` and call it there. I could change what `APEnvironment` exposes instead, but that would ripple into every other caller. The cast only holds if the runtime manager really implements `IOnlineManager3`, and that needs checking. The existing null check on `application` still returns false. A test should confirm the plugin builds and that the method still returns false when no application is found.